The credits screen wires each of its image buttons to open a link, but the local variable for each button is named after something else. The variable called twitterButton holds the Lite store button, gtButton holds the Google+ button, and fbButton holds the BelvoFen site button. Others are plain btn, tbtn and tbtn2. A comment even warns that the names cannot be trusted. Anyone editing a link has to ignore the name and read the resource id. I'd like each variable to describe the button it holds, so the names can be trusted and the warning comment is no longer needed.

In the credits activity, each ImageButton is looked up by resource id and given a Click delegate. The delegate parses one WorldData URL and starts an ACTION_VIEW intent. The behaviour is fine. The names are the problem. twitterButton is bound to store_lite_button and opens StoreUrlLite. gtButton is bound to social_googleplus_button and opens StoreUrl. fbButton is bound to belvofen_site_button. The real Facebook and Twitter buttons hide behind btn and tbtn, and external_zentunnel_button sits in tbtn2. The comment above them admits that the names say nothing. It looks like the handlers were copied and their ids and URLs edited without the names being updated.

The plan is to name each variable after its resource id: belvoFenSiteButton, googlePlusButton, storeLiteButton, facebookButton, twitterButton and externalZenTunnelButton. belvoFenBtn already fits, so it stays. The name twitterButton moves from the store-lite button to the real Twitter button. That is only safe because every variable is renamed together in the same method. I have to make sure no earlier twitterButton declaration is left behind, or the compiler will reject the duplicate local. The comment can shrink to its first sentence, since the second one only existed to warn about the names.

I also considered pulling the repeated parse-and-start-activity body into one helper taking an id and a URL. That would remove the naming problem entirely. But it is a bigger change than the complaint needs. Renaming keeps every handler byte-for-byte the same apart from the identifier. I also will not touch the pairing of ids to URLs. social_googleplus_button opening StoreUrl looks odd, but whether that is intended is a separate question and still needs a look.

The same kind of mismatch shows up elsewhere. In the main menu, hofButton holds the options button and newsButton holds the credits button. Those become optionsButton and creditsButton. BotOne, BotTwo and BotThree declare their parameters as maxXFire, minXFire and pass them to the base in that order. I will reorder both the declarations and the arguments to minXFire, maxXFire. Because both sides move together, each position still receives the same value. The base class's parameter order and every call site that constructs these bots still need a look, to confirm the new names match what callers actually pass.

There is no logic to test here. What matters is that the project builds, with no stray references to the old names. A quick manual check on the credits screen should confirm each button still opens the same URL as before. For the bots, a test constructing each one with distinct min and max values should show that the base receives them in matching positions.